The flight HUD no longer compiles. Several source files that make up the partial class FlightHudView declare the same members: the same colour fields, the capsule wire table, speed-tape drawing and measuring helpers, text-backing setup, the XZ location readout and several nested records. The compiler rejects these duplicate definitions. Each member should have exactly one live definition so the HUD builds and behaves as it does now. The repeated text should stay in the files so it can still be compared later, but it must not take part in a normal build.

Right now this file declares StatusTextColor, CapsuleWire, DrawSpeedTape, ToColor, MeasureCompactSpeedValue, MeasureTapeText, SetTapeText, AddTextBacking, ConfigureTextRenderer, DrawXzLocation and the one-line SlipTube record. All of them sit in the partial class FlightHudView. Other files in the same partial class also declare members with these names. For example, BuildCapsuleWire, ProjectionBody, SceneImpact, SpeedTapePanel, SpeedReadout, DrawOrder and PlayerWidget each appear in more than one place. A partial class merges every part into one type, so any non-partial member declared twice is a duplicate definition and the build fails.

I could delete the extra copies outright. I would rather wrap each repeated declaration in a conditional block keyed on a symbol the project never defines. That removes the copies from compilation, keeps the text where it is for side-by-side comparison, and can be undone in one step. Every guard carries a short comment naming the file whose definition stays live. That way nobody has to hunt for the copy that is actually compiled, and I can check that each member keeps exactly one unguarded declaration across the whole class. In this file that means the shared colour and wire fields, the speed-tape helpers, the text-renderer helpers, DrawXzLocation and SlipTube are all guarded. OutcomeTextColor, the IronBoots colours, CreateSpeedTape, PlaceReadoutLabel and the other unguarded members stay live here.

Records and nested classes need care. SpeedTapePanel appears in one file as an empty partial record and in another with its primary constructor and ShownSpeed. Both of those are guarded, each pointing at the same owner file, so I need to confirm that file still holds a complete declaration with the constructor and property. SlipTube is guarded here, but another file keeps a multi-line SlipTube unguarded. Because CreateSpeedTape and the rest of this file still construct these records, the live versions must keep the same positional parameters. HudLine and WireGhost become partial in another file, which suggests their members are now spread across files. Every part of such a type has to carry the partial modifier, and I need to check that too.

XML doc comments are an edge case. Several summaries, such as those above DrawSpeedTape, MeasureCompactSpeedValue, MeasureTapeText and SetTapeText, sit before the directive rather than inside it. When the block is excluded, such a comment probably attaches to the next live declaration. The DrawSpeedTape summary would then describe CreateSpeedTape, or the compiler might warn about a misplaced comment. I should look at whether those summaries belong inside the guarded region.

Beyond this file, more of the class needs to be checked. The methods still compiled here, such as CreateSpeedTape and PlaceReadoutLabel, must find live versions of MeasureTapeText, SetTapeText, ConfigureTextRenderer and ToColor with matching signatures wherever they now live. CapsuleWire's initializer calls BuildCapsuleWire, and that helper is also guarded in one file, so some other file must keep both definitions live. The guard symbol must not be set in any build configuration.

For testing, the key check is that the project compiles with the symbol undefined and that no member has two live definitions. Behaviour should be pinned down as well. The speed tape must move to its offset on every call but rebuild ticks and labels only when the speed differs from ShownSpeed, including changes to or from null. SetTapeText must skip the assignment when the text is unchanged. The XZ label must apply its offset only when it is first created. These tests confirm that the surviving copies are the ones the rest of the class expects.